When an OutlookBar has a BackgroundImage, the area holding the selected panel's items is not fully covered by the tiled background. The part below or to the right of the top-left corner shows through unpainted. The bar also leaks GDI objects on every repaint. The background should tile the whole item area, and painting should release what it creates, so long-running forms don't run out of handles.

When a background image is set, GetControlImage fills _ItemAreaBackground with a TextureBrush over a rectangle anchored at 0,0 and sized to _ItemArea. It then copies from that bitmap starting at _ItemArea.X and _ItemArea.Y. Because the item area is offset, the region that gets copied only partly overlaps the region that was filled. The fix is to fill _ItemArea itself, which is exactly where the copy reads from, rather than shifting the copy's source to 0,0. This probably relies on _ItemAreaBackground being at least as large as the control, which still needs a look. A test should build a bar with a solid-colour background and two panels, select the first one, and check a pixel well down the item area, just above the second panel's button. That pixel should carry the background colour.

In the same method, the TextureBrush, the Graphics on _ItemAreaBackground and bmpGraphics are never disposed, and OnPaint drops the fresh bitmap that GetControlImage returns. I dispose the brush and graphics once they are used, dispose bmpGraphics just before returning, and wrap the returned image in a using block in OnPaint. The meter control's paint path has the same leak and is fixed the same way.